A rural property (ImovelRuralBO) and its counterparts and exploitations expose only ids: IdMunicipio, IdInscricaoEstadual and IdEmpresa. Reports and book templates that print a rural property need its municipality with the state, its state registration, and the companies behind each counterpart and exploitation. Today every caller has to look these up itself. The business object should offer them directly, without changing what it serializes to JSON. The books should show readable names and places, not bare ids.

The property object carries IdMunicipio, a nullable IdInscricaoEstadual, and nested Contraparte and Exploracao classes with their own IdEmpresa. Contraparte's IdEmpresa is nullable, so a counterpart may not be a registered company. Exploracao's is not nullable. Nothing turns these ids into objects, so a template that wants "Cascavel - PR" or a company's name cannot get it from the object. Alongside this, EmpresaBO addresses are being given their municipality and state, and the property should match that.

I plan to add read-only navigation properties that query the repositories on access. Municipio loads through MunicipioRepository. If the result has no Estado, I fill it from UnidadeDaFederacaoRepository by IdEstado, as EmpresaBO.AdicionaEnderecos does. InscricaoEstadual returns null when there is no id. Otherwise it prefers Repositorio?.InscricoesEstaduais and falls back to a new InscricaoEstadualRepository, the same pattern Partida.ContaContabil uses. Contraparte.Empresa returns null when IdEmpresa has no value. Exploracao.Empresa always queries. I am choosing lazy getters over filling fields at load time, as the company addresses do, because the property is loaded in many places and only the reports need these objects. Every property gets JsonIgnore so serialization does not trigger lookups or change the JSON shape.

The edge cases are a municipality id that does not resolve, which must return null without touching Estado; a missing state registration; and a counterpart without a company. A test should seed a property with municipality, state and registration, one counterpart with a company and one without, and one exploitation. It should check that the names and state sigla come through, that the null cases stay null, and that the serialized JSON has no new members.